In VSBattleTexture.OnMouseDrag, a VSGameLogic local is declared at the top of the method but only assigned and used inside one nested branch. This hoisted, uninitialized declaration makes the method harder to read. It should be scoped to where it is used, with no change in behaviour.

Right now OnMouseDrag declares `VSGameLogic gameLogicScript` at method scope with no value. The only place it is assigned and read is inside the `addGameLogicNextNum` branch, which handles the first drag: it fetches the component from `gameLogicGameObject`, destroys the drag hint, and increments `nextNum`. The wide scope suggests the variable matters elsewhere in the method, but it doesn't. I'll move the declaration into that branch and merge it with the GetComponent assignment, so the type and the value sit on one line.

I'll keep the `(VSGameLogic)GetComponent(typeof(...))` cast as it is and not switch to the generic `GetComponent<T>()`. That keeps this a pure scoping cleanup. I'll do the same for the matching hoisted locals in ReadyTextureController.destroyGameObject and in the two gameLogic teardown blocks that handle `panel1(Clone)`. Nothing outside these methods uses these locals, so behaviour is unchanged. A test only needs to confirm that the first drag still removes the hint and increments `nextNum` exactly once.